Each vendor client builds its JSON request bodies on its own; the Check Point request helper, for example, makes its own UTF-8 "application/json" string content. These bodies should come from one shared place in the core HTTP layer, so every installer serializes and labels them the same way.

Today `CheckPointPeticion.Contenido` takes a `JsonObject`, calls `ToJsonString()`, and wraps the result in a `StringContent` with UTF-8 and "application/json". Other clients probably repeat the same few lines, and any drift between them (encoding, media type, serializer options) would show up as one vendor behaving differently from the rest. I plan to move body creation into a shared `CuerpoJson.De` helper under `ControlPlane.Core.Http`. `Contenido` stays as a thin forwarder, so callers in this file and its public signature stay the same. That is simpler than changing every call site at once. Once nothing else in the file needs `Encoding`, the `System.Text` import might become unused, so I should check.

Alongside this, the F5 client drops its injectable handler factory and always builds the pinned handler directly. Any tests that used that constructor will need another route. A test should confirm that `Contenido` still yields a UTF-8 "application/json" body whose text equals the object's JSON.